Several names in the backup service say the opposite of what the code does, or say nothing useful. The static field that holds the last backup's size in kilobytes is called `pendingText`. The scheduler check that returns true when the last backup is recent is called `IsBackupDue`, so every caller has to negate a name that already reads as negated. Locals carry leftover names like `ftpyedeklemeyap` and `myFtp`. I want these renamed so they match their behaviour, with no change to what the service does, so that the catch-up and retention logic can be read and reviewed safely.

The startup path in the worker does three things. It resumes a half-finished backup. It runs a catch-up backup when the last one is too old. It backs up only the latest company when none are configured. The daily force path then runs a backup and reloads the companies. Each of these builds a `BackupRunner` under a different leftover name: `ftpyedeklemeyap`, `sonyedekuzakYedek`, `hftpyedeklemeyap`, `hftpyedeklemeyapB`. The `DatabaseBackup` instance is called `hftpyedeklemeler`. None of these names tell a reader what the object is. The FTP-flavoured ones are also misleading, because the object runs a whole backup, not an FTP call.

The worst name is the scheduler check. The comment beside it says a catch-up runs when the check returns false, and the scheduler's own doc says it returns true when a backup already happened within the allowed window. So `IsBackupDue()` is true exactly when a backup is not due. The caller stores it in `yedektenSonraEkstra` and tests `!yedektenSonraEkstra && firmaSayisi > 0`, which reads backwards. I could invert the method's return value so the name becomes true. That would change behaviour in the scheduler and in its tests, and it carries the free-version day ranges along with it. It is much less risky to keep the logic exactly as it is and rename the method to `IsLastBackupRecent`. The local becomes `sonYedekGuncel` and the condition keeps the same negation. Now "not recent and there are companies" reads the way it behaves.

The static `pendingText` holds `(fi.Length / 1024).ToString()` and goes into `fileSize` on the log record. It is not pending anything and is not free text, so `lastBackupSizeKB` states both what it holds and its unit. Because the field is public and static, I have to update every reader in the other files, and I should search the project for any remaining uses. While I am in these files, the helper that tags the JSON payload is called `SendPostRequest` but sends nothing, so it becomes `AddTag`. The compressor entry point becomes `ZipBackup`. The retention method `FinalizeTransfers` actually deletes the oldest backups, so it becomes `DeleteOldBackups`, and its call site in the retention check changes with it. The local `myFtp` holding a `BackupRecovery` becomes `backupRecovery`.

In the force path, the result of `LoadCompanies()` is assigned to a local `firmaSayisi` that is never read before the `return`. I keep the call, since loading the companies is the side effect that matters, and drop the unused local. Each new `backupRunner` local lives in its own block, so reusing that name in several branches does not collide.

Edge cases are mostly about staying behaviour-neutral. The resume branch still passes `true` to `BackupRunner` and the others pass `false`. `backupLatestOnly`, `_isForceWait` and `backupSerialNumber` are set in the same places. The log messages are unchanged. I need to check that nothing reaches these members by string name, such as reflection, configuration or serialized state. If something does, a rename would silently break it.

The tests already cover this area. The scheduler test drives the last-backup date back by a given number of days and compares the result with an expected flag. It has to call `IsLastBackupRecent` and should keep exactly the same expected values, which pins down that the rename did not invert anything. The pending-backup recovery test builds its payload through the tagging helper, so it moves to `AddTag` and should still pass unchanged. Both tests passing with their existing expectations is the evidence that nothing beyond names changed.